Three EUROMAP 63 job builders produce wrong job files. An alarm job reports itself as a REPORT job instead of an EVENT job. The GETID job sends its RESPONSE to the same data file that GETID writes its parameter list into. The SET (write) job uses the "abort" name prefix, so its files clash with the abort job's files for the same session. Each job should get its correct type and its own distinct files, so that the machine and the SCADA side do not misread or overwrite each other's output.

In CreateAlarmJob, Job is set to JobType.EVENT and then immediately reassigned to JobType.REPORT. The JobFileInfo is built from this.Job, so the alarm job carries REPORT. The second assignment looks like a leftover, so I drop it and EVENT reaches the returned info. In the GETID builder, the RESPONSE line points at jobFile.DataFile, which is also the GETID target. The machine's response and the parameter list then land in one file. JobFileInfo already has a LogFile member, so pointing RESPONSE there separates the two without adding anything new. In the SET builder, the name is built from "abort" plus the session id in D4 format, which duplicates CreateAbortJob's naming. Switching the prefix to "write" keeps names per session while avoiding the collision. The comments beside each spot currently describe the wrong behaviour, so they need rewriting too.

Other code that may look for "abort"-prefixed files from SET jobs, or read GETID results from the response file, still needs a look. Tests should check three things: the alarm job's JobType is EVENT; the GETID job text names LogFile in RESPONSE and DataFile in GETID; the SET and abort jobs for the same session id produce different file names.